Attachments and transactions each carry their own copy of the logic that gives a new row the next number for its beneficiary and year when the matching setting is on. The two copies should become one shared behaviour, so that a future change or fix applies to both alike.

Today UpdateAttachment and the transaction save each decide on their own whether to fill in a number. The rule is the same in both: the row has no id yet, its number column is empty, and the setting is on. The query is also the same, one plus the largest integer-cast number for that beneficiaryid and year, with COALESCE to start at one. Only the table, the column and the setting name differ. I am moving that rule into SettingBusiness next to IsOn, because both callers already create a SettingBusiness to read the setting. Both call sites then reduce to one call. The transaction path keeps its call inside InTransaction, before Save.

The table and column names get concatenated into the SQL. That is acceptable only because both callers pass constants, never user input. It needs System.Data for DataRow. Behaviour should be unchanged. Tests should check four things: a new row with an empty number gets max plus one, the first row of a year gets 1, an existing row or a row with a typed number is left alone, and nothing happens when the setting is off.